When a constant-speed move is started with a time of zero and its completion callback immediately starts another move, the follow-up move can't be stopped or paused. Its tracked handle gets overwritten by the finished zero-time move. Chained moves must stay controllable whatever durations they use.

Right now the start method calls TagetMoveStop, clears MovePauseFlag_, stores CallBack_, and then assigns the result of StartCoroutine(TargetMoveForTime(...)) to TargetMoveCoroutine_. StartCoroutine runs the enumerator synchronously up to its first yield. With Time_ at zero, TargetMoveForTime probably finishes inside that call and invokes the callback. That still needs a check against the coroutine body. If the callback starts the next move, that nested call stores its own handle in TargetMoveCoroutine_. When control returns, the outer assignment overwrites it with the already-finished coroutine, so stopping later misses the live move.

I'll capture the handle in a local and only store it when Time_ > 0.0f, because only then is the move still running. I'll add a comment explaining why. Negative times fall into the same non-stored path, which probably matches how they finish. A test should chain a zero-time move whose callback starts a timed move, then stop it and check that the second move actually halts.